The hinge-list refresh helper and its throttle timestamp are named RefreshScene3 and _nextScene3. These names say nothing about what they do: rescan for PhysGrabHinge objects at most every 3 seconds. Rename them so their purpose is clear wherever they appear, and leave behaviour unchanged.

RefreshScene3 returns early until Time.time reaches _nextScene3. It then pushes that timestamp 3 seconds ahead and caches every PhysGrabHinge into _hinges. If the search throws, it falls back to an empty array. TickThirdWave calls it each tick, and the level-start reset and another clear routine zero the timestamp. The name "Scene3" is unclear and hides that this is a throttled hinge scan. It also sits near _nextScene, which makes the two easy to confuse. I'm renaming to RefreshHinges and _nextHingeScan, and I'm not restructuring anything.

This is a pure rename, so every reference has to move together. That covers the method definitions, which appear in more than one ClassHost source, the field declarations, the call in TickThirdWave, and both reset sites that chain the assignment to 0f. Any reference I miss will fail to compile. A quick search for "Scene3" should come back empty afterward, though I'd still check for reflection or string references. A test only needs to confirm the build succeeds and that hinges still refresh about every 3 seconds.